The command host that drives scenes headlessly has three gaps. "press" fires a click even when nothing could receive it, because UI event handling isn't set up or the button's collider is disabled, so scripts "succeed" at taps a player couldn't make. There's no way to enter text into an input field. And when several active objects share a name, only the first can be reached. Scripts need faithful presses, text entry and a way to pick among duplicates.

Today "press" calls UICamera.Click on whatever Find returns and then steps the engine, with no check at all. Find takes the first active object whose name matches exactly. If none matches, it takes the first whose path ends in "/name", and otherwise it throws. Now that the lobby and stages build real hierarchies, with several shop tabs, repeated buttons and popups whose colliders get toggled, this gives false passes and leaves duplicates unreachable. Before clicking, I'll refuse when UICamera.eventHandler is null or when the object has a Collider2D that is disabled. In that case I return a "blocked: … takes no touch now" message instead of throwing, so a script can record the result and go on. An object with no collider still gets pressed. I'm not checking anything deeper, such as overlapping panels, for now.

For duplicates I'll take an "#n" suffix, 1-based, counted in Engine.AllGameObjects order among active objects. It is parsed only when '#' isn't the first character. Exact name matches still win over path-suffix matches, so "#n" indexes whichever set is used. The error message keeps "#n" when n > 1. A new "type" command sets UIInput.value to the remaining arguments joined with spaces. It fails if the object has no UIInput. Tests should cover: a press blocked by a disabled collider, a press blocked with no event handler, "Name#2" returning the second match, an out-of-range index throwing, and "type" joining multi-word text.